The scripted driver for playing the game from text commands can wait, move, and call a method on an active script, but it cannot set a value that the physics would normally produce. So it cannot, for example, put the truck's engine RPM at 5000 to watch the needle turn red. Its screen printout also says nothing about the truck body's height, the horse's gait and speed, or the water's wave offset. A user should be able to set a public field on an active script by name, as in RCC_CarControllerV3.engineRPM 5000, and see those three things whenever the screen is printed.

Today Do splits a line into a command and an argument. It handles wait and move. Otherwise it reads the command as Class.method, finds the first active MonoBehaviour whose type name matches, and looks up the method with public and non-public instance binding. It converts each parameter with Argument, invokes the method, and logs any inner exception. If no method is found it prints the usage text and returns. After that one frame runs. PrintScreen lists the level name, the active UI objects with their text, and the active objects that have a collider.

The gap is that some states only exist when the simulation produces them. Engine RPM on RCC_CarControllerV3 is one: no method sets it, so a script cannot reach the rev-limit look of the needle. The obvious fix is to fall back to a field when no method matches. Fields are already values of a known type, and Argument already turns text into a typed value, so the same parser serves both. I keep methods first, so a name that is both a method and a field still calls the method, and existing scripts behave the same. I look the field up with plain GetField, which finds public fields only. Fields are what the game exposes for tuning, and I would rather not let a script poke private state by accident. The usage message stays as it is for the case where neither a method nor a field matches.

I restructure the branch into three arms: set the field, report the miss, or invoke the method. This keeps the early return only on the miss. Both successful arms fall through to the single frame wait at the end, which lets the value take effect, for example the needle reading the new RPM. The doc comment needs updating to name the new form and to say that every command except wait runs one frame afterwards.

For the printout I add three sections after the touchables. Each GameSimeSuspension body reports its local y position. Each HourseManager reports running, walking or standing from the Animator's isRunning and isWalking bools, checked in that order, plus the splineMove speed. Each WaterBasic reports the four components of _WaveOffset from its renderer's shared material. Numbers go through a small formatter with up to two decimals and the invariant culture, so output does not change with the machine's locale. CultureInfo has to be in scope; it is probably imported at the top already, but I should check. WaterBasic needs the UnityStandardAssets.Water namespace.

On edge cases, the water can lose its material or renderer at runtime. In that case I print a zero offset rather than fail, so I guard the material with a null check. The renderer lookup uses ?., which probably does not see Unity's destroyed-object null, so that path is worth a look. The horse section assumes an Animator and a splineMove sit on the same object. A horse without either would throw, which is acceptable for this scene but still needs checking.

Tests should pin down several things. Setting RCC_CarControllerV3.engineRPM above and below the threshold through the new form changes the needle colour after one frame. A name that matches a method still calls the method. An unknown name still prints the usage text. The printed horse gait and water offset should match what the game tests assert for runningNow, walkingNow and the offset at 30 seconds.